The ammo helpers in the zombie mod read poorly. Four of the shooting handlers (the one that spawns from an offset point, ExplosiveAmmo, FireAmmo and VanishingAmmo) each fetch the player's current weapon entity into a local that nothing ever uses. InfiniteAmmo keeps its value in a vague local named `num`. This is part of a wider cleanup across the project that drops dead locals and gives variables meaningful names. Each ammo effect should do only work that matters, and its variables should say what they hold. Game behaviour must not change.

I'm starting with how the shooting handlers work now. When the player is shooting, each one calls `_GET_CURRENT_PED_WEAPON_ENTITY_INDEX` on the player's ped and stores the result in a local `entity`. It then casts a ray from `GameplayCamera.Position` along the camera direction for 500 units and acts on the hit. ExplosiveAmmo adds a Bullet explosion, FireAmmo adds a Molotov1 explosion, VanishingAmmo requests the "scr_rcbarry2" particle asset, and the spawn-point handler computes an offset origin. None of them reads `entity` after assigning it. The native call is dead weight that runs every time the handler fires while shooting, and it suggests to a reader that the weapon entity matters when it doesn't.

The fix is to delete that declaration in all four places. I considered keeping the call and using its result, for example as the raycast's ignore entity. That would change what the ray can hit, and this is meant to be a behaviour-preserving cleanup, so I leave the raycast arguments exactly as they are. The wider cleanup also drops unused locals elsewhere, such as an unused field assignment in AmbientJet and an unused result variable in the zombie code, so simply removing the dead local matches that approach.

Removing the call needs one check. It must have no side effect that later code relies on. As far as I know, the native is a getter that only returns the index of the weapon entity. Nothing in these handlers reads anything it could have set. I'm treating it as a pure query, and I should still confirm that nothing else in the project depends on it being called every frame while shooting.

InfiniteAmmo is an `unsafe` method that passes `&num` into `GET_MAX_AMMO`. If that call returns true, it overwrites the same variable with `GET_MAX_AMMO_IN_CLIP` and, when the value is positive, sets the clip to it. I'm renaming `num` to `maxAmmo`. That fits the pointer argument and the max-clip reuse, and it echoes the `maxAmmo` naming in the player ammo code. I'm deliberately not splitting the variable or switching to an `OutputArgument` the way the other files do. Either would touch the unsafe pointer path and the control flow. The whole point is that the logic stays identical: the same natives, the same order, and the same `> 0` guard.

Inside this file nothing else needs to change. The `Entity` locals were block-scoped, so removing them can't break other references. The rename is local to one method. I should also check that the file still compiles with the `using` directives it has. Removing the `Entity` locals may leave an import that looks unused, but I'm not touching imports here.

There's no automated test harness for script callbacks running in-game, so verification is manual. While shooting with each ammo mode enabled, explosions, fire, the vanishing effect and the spawn-offset behaviour should look as they did before. With infinite ammo, the clip should still refill to the weapon's maximum clip size. A weapon whose max-clip query returns zero or less should still leave the clip untouched. If a test layer existed, it should pin down that the raycast parameters and the SET_AMMO_IN_CLIP argument are unchanged.